The strategy-advisory scheme operations (info query, pause, build, delete) are exposed through `ITradeApi`, but they belong with the securities calls on `ISecuApi`. Their names also break the convention the rest of the API is moving to, where queries read as `QueryXxx`. Worse, calling scheme delete through the interface returns an empty reply and never reaches the gateway, although a working 362537 delete call already exists. The scheme operations should be reachable from `ISecuApi` under consistent names, and delete through the interface should perform the deletion.

Today this partial class implements `StrategySchemeInfoQry`, `StrategySchemePause` and `StrategySchemeBuild` explicitly as `ITradeApi` members. It also has an explicit `ITradeApi.StrategySchemeDelete` that builds a `Reply<StrategySchemeDeleteResponse>` and returns it untouched, with no call and no error set. The real 362537 delete sits in another partial as the public `StrategySchemeDeleteAsync`, so a caller going through the interface silently gets an empty success-looking reply. Withdraw follows the same pattern, as the public `StrategySchemeWithdrawAsync`.

I'm re-homing the explicit implementations onto `ISecuApi` and renaming the info query to `QueryStrategySchemeInfo`, matching the `QueryCapitalFlow`, `QueryHisDeal` and similar renames going on across the class. Pause and build keep their names. I'll drop the empty delete stub entirely rather than fill it in, and rename the public methods to `StrategySchemeDelete` and `StrategySchemeWithdraw`, without the `Async` suffix. Then the existing field-layout logic is the one implementation, and it can satisfy the interface member implicitly, instead of keeping two bodies that can drift. The same rename wave turns a couple of explicit `ISecuApi` methods into public ones, so mixing explicit and implicit implementation is already accepted here.

The `ISecuApi` and `ITradeApi` declarations need a look to confirm the scheme members move across with these exact names and signatures, or the class won't compile. Every caller of the old names needs updating. A test should pin down that deleting via `ISecuApi` reaches the 362537 call, and that a gateway failure still shows up as an error on the reply.